When I pick an alignment, a station, or a buffer distance in the drawing from the filter settings panel, the settings window stays on top and keeps focus. That makes picking in the drawing awkward or impossible. The window should step aside while the pick runs and come back when it ends, whether the pick finishes or is cancelled.

Today the user control's handlers call FilterSettings.GetAlignment, GetStation and GetBufferDistance with at most the alignment name and setting set. Those helpers go straight to Editor.GetEntity or, through PickStationOffset, to Editor.GetPoint. Nothing tells the editor which WPF window is hosting the request, so the dialog stays in front of the drawing. The fix is to wrap each prompt in Editor.StartUserInteraction(window) with a using scope, so the window is set aside for the pick and restored when the scope ends. That covers cancelled picks as well as early returns. Doing it once inside the FilterSettings helpers is better than hiding and re-showing the window by hand in every click handler.

The helpers then need a Window parameter, and PickStationOffset takes one too. In the control I pass Window.GetWindow(this), which finds the hosting window without the control holding a reference to it. Other callers of these helpers probably exist and need the same update, which I still have to check. A test should confirm that the window is hidden during each pick and restored afterwards, including on cancel. It should also confirm that cancel still yields "" or NaN, and that NaN still leaves the stored buffer unchanged.